Asking for help (F1 / the help context menu) on forms where no control currently has focus crashes with a NullReferenceException. Help requests should just do nothing harmless when nothing is focused, and this should hold the same way across every form that offers context help.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. If no control has focus, ActiveControl is null, which can probably happen when a form has no focusable child or focus has moved elsewhere. That first dereference then throws before any help lookup runs. The fix I want is to check ActiveControl against null first and combine it with && around the existing Tag test. Short-circuit evaluation then skips the block, strTagName stays "", and the rest of the method behaves as it does today when neither tag is set. I'm not touching Parent being null. That is a separate and rarer case, and I'm keeping this change narrow.

The same pattern is copied into many forms and user controls across the modules, so each copy gets the identical guard and they stay consistent. A test should raise the help handler with nothing focused and assert that no exception is thrown. It should also confirm that a focused, tagged control still resolves its help tag.